In the order query screen, the query runs on a separate thread, and that thread changes the tab, the button panel and the query button directly. In a debug build this can raise cross-thread errors. If the server request fails, nothing catches the error. The screen is then left stuck in "查询中", with the tab and panel disabled, and it can never be searched again.

If the server never answers, the program also keeps running after the window is closed.

Wanted:
- A failed query tells the user there is a server connection problem.
- The screen always returns to a usable state after a query.
- Closing the app is never held up by a pending query.

Today BeginOrderQuery starts `th` running OrderQuery as an ordinary foreground thread. OrderQuery then does the following:
- It sets Tab.Enabled, panel12.Enabled, btnorderquery.Text and the seaching flag straight from that worker thread.
- It calls mainForm3.GetNewOrderList or GetOrderList depending on reQuery.
- It builds the column list.
- It marshals only the grid fill through Invoke, guarded by IsHandleCreated.
- It then resets the button text, panel12, reQuery, seaching and Tab, again from the worker thread.

That gives three problems. First, the control writes are cross-thread and not marshalled. Second, there is no try around the fetch, so an exception skips the reset entirely. The tab and panel stay disabled, and seaching stays true, which makes every later call return early. An unhandled exception on a worker thread probably also brings the process down. Third, because the thread is foreground, a request blocked on the server keeps the process alive after the form closes.

My fix has three parts:
- Wrap the opening control changes in a synchronous Invoke.
- Put the fetch, the column setup and the existing grid fill inside try. The catch uses Invoke to show "服务器连接错误" in a MessageBox, and the grid is left as it was.
- Move all the reset steps into a finally that runs through Invoke. The button reads "重新查询" and everything is re-enabled whether or not the request succeeded.

Setting th.IsBackground = true before Start handles the shutdown issue.

I considered two other routes. Turning off cross-thread checks would only hide the problem. Switching to BackgroundWorker would restructure more than needed. Plain Invoke matches how the grid fill already marshals. It is also what the other query forms in this change (order-together, close-together, profit) are moving to, so the screens stay consistent. I prefer synchronous Invoke over BeginInvoke so the controls are disabled before the request goes out, and re-enabled only after the grid has been filled.

Some edge cases need thought. seaching is still checked on the worker thread before the Invoke that sets it, so two quick clicks could in principle both pass. BeginOrderQuery's own early return probably limits this, but it is worth a look. The grid fill keeps its IsHandleCreated guard. The start, catch and finally Invokes have no such guard, though, and how they behave if the form's handle is gone still needs checking. reQuery is reset inside the finally, so a failed re-query does not leave it set.

The other query forms get the same treatment in parallel, each with its own panel and button. Tests should cover three cases:
- Make GetNewOrderList throw. Check that the message box appears, the button reads "重新查询", Tab and panel12 are enabled, seaching and reQuery are false, and the grid's previous DataSource is untouched.
- Run a normal query. Check that the grid still binds with the same column order, which the SelectedCells indices in the button handlers depend on, with Id last at index 17.
- Close the app while a query is pending. Check that the process exits.